The sales slip import validates the component count (KOUSEI_SUR) incorrectly. A count of "1" is rejected on every slip type except 591, even though 1 is an ordinary value on any line. Larger counts such as "2" or "10" are not checked at all, so they can reach non-component slips. The rule should be: blank and "1" are allowed everywhere, "0" only with slip type 590, and any other count only with 591. The transaction-start and staff-source checks should also use the shared definitions the other import modules use.

Right now the KOUSEI_SUR check is a Select Case with three arms. "" passes. "0" must come with DENKU_CD 590. "1" must come with 591. Anything else falls through with no check at all. That is backwards for real data. A count of 1 is the natural default and shouldn't tie a line to 591. Counts above one are exactly the component case, yet they skip validation. I'll make "" and "1" the free arm, keep "0" bound to 590, and turn the old "1" arm into Case Else. Every other value then needs 591 and otherwise gets "構成品以外は、構成数を指定できません". I'll update the comment above the Select so it states the new rule.

Two more edits align this module with the shared enums the purchasing side is moving to. BeginTrans will be compared against Com01Def.Com01Err.Ok instead of enmConnect.cnSuccess. The customer-master staff branch will test gunyINP_TAN_KBN against FKDef.genmInpTanKbn.Master instead of GUN_INP_TAN_KBN_TOK. I'm assuming the new members have the values the old constants had, but I still need to confirm that. If they differ, the transaction check could misfire, or staff could silently stop coming from EIG_TNT_CD.

The match is on the raw string, so edge cases matter. " 1", "01", "1.0" and negative numbers will all land in Case Else and demand 591. I think that strictness is acceptable, but it's worth knowing. Tests should cover: blank and "1" with any slip type; "0" with 590 and with another type; "2" with 591 and with another type, checking the error row and message.